The audio player class records whether it loaded an MP3 or a WAV file as the bare numbers 1 and 2, and checks those same numbers when playing. Readers have to guess what each number means. The format checks should read clearly by name, and playback must behave exactly as it does now.

Right now the constructor opens an Mp3FileReader and sets type to 1, or, for a path ending in ".wav", opens a WaveFileReader and sets type to 2. Play then creates a fresh WaveOut and picks the reader to Init by comparing type against those same literals. The meaning lives only in the pairing of those two places, so an edit that touches one and not the other would silently break playback. I want the MP3 and WAV names to appear in both the assignments and the comparisons. I need to confirm that MP3 and WAV exist in the class as integer constants equal to 1 and 2. That keeps the int field as it is and means no other code has to change. An enum would say the same thing but would alter the field's type, which is more change than I need here.

The edge case I leave alone is a path with neither extension. type is then never assigned, and Play creates the fresh WaveOut without calling Init on it. That behaviour stays the same. A test should load one MP3 and one WAV and check that Play initializes the output from the matching reader. This confirms the named values line up with what the constructor assigns.